On Android, the splash screen can open the main screen more than once. This happens when the splash activity resumes again before the app has finished starting, for example after a rotation or a brief pause. Startup should run only once per splash activity, so the user sees one main screen.

Right now OnResume in SplashActivity creates and starts a new Task running SimulateStartup every time it is called. The activity declares ConfigurationChanges for ScreenSize and Orientation, so a rotation probably does not recreate it. It can still be resumed several times during the wait, for example when a dialog or the notification shade pauses it. Each resume queues another startup run, and each run goes on to open the main screen, so duplicates appear.

The smallest fix is to keep the task in a field and start it only when that field is still null. Later resumes then reuse the run already in flight. I'm keeping the work in OnResume rather than moving it to OnCreate so that the splash theme stays visible while the work happens off the UI thread. If the activity is fully recreated, the field starts out null again, which is acceptable. A test should pause and resume the splash several times during startup and confirm the main screen launches exactly once.